Pressing "save to cloud" in the menu currently does nothing. The player's data is never written to their Google Play saved games, and no completion is ever signalled. The data should be stored under the configured filename and the save's result reported back, so cloud backup actually works and the UI can react.

In GPSCloudSave, SaveToCloud has an empty body, so the filename and dataToSave it holds go nowhere. OnSavingEndEvent is declared but never raised. Anything waiting on that event, probably the cloud UI's loader spinner, never hears back. The companion GPSCloudLoad has the same empty LoadFromCloud, so both halves need filling in together. I'll hand the work to the GooglePlayGames SavedGames.Save call with the filename and the string encoded as UTF-8 bytes. The load side will decode with UTF-8 too, so the round trip matches. I'll raise OnSavingEndEvent with whatever result the callback gives, using the null-conditional so that having no subscribers is harmless. The result flag is passed through as-is rather than swallowed, so listeners can tell a failure from a success.

A test should pin down the round trip. Set the coins, save, mutate the coins and unlocked levels, then load, and expect the saved values back. The spinner should end up off once it's done. It's worth checking that loading before anything was saved leaves the data untouched. The load side raises nothing when no save is found, so that case still needs a look.